The test fixture that builds a temporary game folder tries to give each test a private user folder by pointing HOME at a temporary directory. Under Mono the documents folder is resolved once at start, so changing HOME afterwards has no effect. Tests therefore read and write the developer's real user folder, and leftovers from one test can leak into the next. Tests should start with no user folder, clean up whatever they create, and leave any existing real user folder exactly as it was.

Today GameFolder saves HOME, creates a "home" directory under Root, and sets HOME to it before asking Environment.GetFolderPath for MyDocuments and joining GSMainForm.DEFAULT_GAME_NAME. On Dispose it puts HOME back. The premise is that MyDocuments follows HOME. Under Mono the documents folder is read once at process start, so the override does nothing. UserFolder ends up being the real one, and the fixture never saves or restores it.

Since I can't redirect the path, I'll work with the real folder. I'll drop the HOME handling entirely. In the constructor, if UserFolder exists, I move it to a sibling path, UserFolder plus ".saved-by-tests", so each test starts without one. In Dispose I delete Root and any UserFolder the test created. That happens inside the existing IOException guard. Restoring the saved folder goes outside the guard so a failed delete can't skip it. A rename keeps the user's files intact and is cheaper than a copy. One edge case remains: if the delete fails and leaves UserFolder in place, moving the saved folder back will throw. That is louder than silently losing it. I also need to keep fixtures sequential, because two GameFolders alive at once would fight over the same path.

Separately, in a test that uses ModalDriver, the driver is currently created outside ModalDriver.RunOnOwnThread. I'm moving that using inside the lambda next to SybeNoForm so both live on the same thread. The tests should pin down that a pre-existing user folder comes back unchanged after Dispose and that files a test writes through UserFile are gone afterwards.